The ExplorerBar drawing helpers are out of step with the rest of the control. Other code still goes through a separate drawing helper for brushes, colour blending and framed rectangles. The 3D and flat borders here are not painted with the scroll-bar frame and control light/dark colours that the visual style defines. An unset alpha mode is not treated as opaque. Background filling depends on a separate "is drawn" test rather than on whether a back colour is set. I want one helper used everywhere, with borders, alpha handling and background fills that follow the visual style and format style consistently.

Right now `GetBrush(Color, int, AlphaMode)` only turns `AlphaMode.Default` into `Opaque`. The border drawing in the visual-style overloads takes its pens from `BorderPen`, `LightPen`, `DarkPen`, `DarkDarkPen` and `ContentPen` on the visual style. `DrawFormatStyle` gets its fill from `formatStyle.GetBrush(rectangle)` and fills only when `IsDrawn()` is true. Meanwhile the format style class builds its fore-colour brush through `DrawingHelper.CreateBrush` and its default colours through `DrawingHelper.BlendColors`, and the designer frames items with `DrawFramedRectangle`. So there are two overlapping sets of drawing code, and they can drift apart.

I'll make this class the single entry point. Callers elsewhere switch to `JNSL.GetBrush`, `JNSL.GetColor` and `JNSL.DrawBorder`, so the format style's brushes and blended defaults come out of the same code that paints the borders. For the unset alpha mode, the value to test is `AlphaMode.Empty`, which is probably the enum's unset value. It is treated as opaque and the alpha argument is ignored. The comment above it still speaks of "Default" and should be reworded to match.

For the borders I'm mapping onto the visual style's scroll-bar colour set, in the classic four-tone scheme:
- The flat border uses the frame pen.
- The outer top-left edge uses light-light for raised and dark for sunken.
- The outer bottom-right edge uses dark-dark for `Raised`, dark for `RaisedLight3D`, and light-light for the sunken styles.
- The inner ring uses control-light at top-left and dark at bottom-right for `Raised`, and dark-dark at top-left and control-light at bottom-right for `Sunken`.

The difference between `Raised` and `RaisedLight3D` on the bottom-right edge has to survive. The existing comment says these pens belong to the visual style and are not disposed here. I still need to confirm that the `GetScrollBar...Pen()` methods return cached pens and don't allocate a new one on each call. If they allocate, every border paint would leak a GDI pen.

In `DrawFormatStyle` I'm switching to `GetBackgroundBrush(rectangle)`. The format style caches that brush and can now drop it through `ReleaseBackgroundBrush`, so this method must not dispose it. The fill condition becomes "back colour is not empty". That is a behaviour change: a style whose `IsDrawn()` was true for some other reason but has an empty `BackColor` will no longer be filled. I need to check whether gradient-only or image-only styles depend on that path. The light 3D border branch already passes `BackColor` for both colours, so it is consistent with the new test.

Tests should check three things. First, `GetBrush` with `AlphaMode.Empty` gives a fully opaque brush whatever alpha is passed. Second, each border style paints the expected visual-style colours on each edge, including the `Raised` versus `RaisedLight3D` bottom-right difference, and returns the rectangle shrunk by the right amount. Third, `DrawFormatStyle` leaves the area untouched when `BackColor` is empty and fills it when a colour is set. I also want a check that the format style's default blended colours are the same as before now that they come through `GetColor`.